The LayoutBox data-storage code no longer builds against the map type that holds a box's attached data. The copy constructor and the GetData, SetData, GetNullableData, SetNullableData and ClearData helpers still use the map's old member names, so the whole LayoutBox partial class fails to compile. The code should work with the map as it is now. Behaviour must stay exactly as it is: a copied box gets only copyable entries, cloneable values are cloned so edits to the copy do not reach the original, and lookups, stores and clears act as they do today.

Today every data accessor in this part of LayoutBox follows the same pattern. It computes the key's hash with attachedData.GetHashCode, looks up a slot index with Find, and then reads or writes Entries[v].value directly, or calls Add when the index is -1. The copy constructor walks other.attachedData.Entries as TagMap<DataKeys, object>.Slot records, reading rec.Hash. The map now names its record type Entry, the hash field HashCode, and the lookup and insert methods FindEntry and AddEntry, so none of these call sites resolve.

I could add forwarding Find and Add members to the map, or wrap it, but that leaves two names for one operation in a shared collection just to spare one file. The call sites are few and mechanical, so I rename them in place. I keep the direct Entries[v].value access, because overwriting in place is what keeps an existing slot present when a value is cleared or set to null. Going through the map's higher-level API instead would risk changing that.

The semantics I must not disturb are small but easy to break. In the copy constructor, only records with a non-negative hash are considered, since a negative hash marks an entry to skip. The check stays rec.HashCode >= 0, with the same >= comparison. Among those records, only keys with IsCopyable set are copied. For keys with IsCloneable set, a null value is passed through as null rather than cast to ICloneable. The DataKeys class in its new file exposes IsCopyable and IsCloneable as readonly fields set per key, which matches what the constructor reads. GetNullableData must still return null both when the key is missing and when a null was stored. SetNullableData must still store a null object rather than removing the entry. ClearData must keep setting the value to null and leave the slot in place.

I also add a Geometry alias for Dalronia.TextData, the same type other partials refer to as Sentinels. This file probably needs it for code outside the hunks I am editing. Other partials of LayoutBox gain a WidthMode alias, and ItemNumber moves to Dalronia.Publisher.PageNumber. Those are separate edits, but the class only builds once all its parts agree. I still need to search for any other users of Slot, Hash, Find or Add on this map beyond this file.

Tests should pin down the following. SetData followed by GetData returns the stored value, and GetData returns the default for an unset key. SetNullableData with null leaves GetNullableData returning null, and a later non-null set overwrites that same entry. ClearData on a missing key does nothing. For a copied box, copyable keys come across, non-copyable ones do not, and a cloneable value in the copy is a different instance from the original. A null cloneable value should copy as null without throwing.